Under Mono, opening the test ServiceHost leaves an ambient transaction on the test thread. Because of this, a cache-refresh test has to push its direct call onto a separate thread. I want tests to open the host without leaving that state behind, so test code can call the service directly on the test thread.

Right now the test helper calls host.Open() on the test thread. Under Mono, ServiceHost.Open leaves an ambient transaction on whatever thread opens it. The cache test works around that by running new DBService().RefreshCacheData(...) inside Task.Run(...).Wait(), and its comment says this mimics an operation running on its own thread. That puts the workaround at the call site, and every future test that calls the service directly would need the same trick. A second test file opens a host the same way and probably has the same exposure.

It is better to fix the cause. I'll open the host inside Task.Run(() => host.Open()).Wait(), so the transaction lands on a throwaway thread and the test thread stays clean. I'll do this in both places that open a host and add a short comment explaining why. Then RefreshCacheData can be called directly again, and that comment keeps only the note about NetDataContractSerializer. Wait() surfaces an open failure as an AggregateException, which still fails the test. The cache test still has to show that GetRefreshCacheInfo returns exactly the one change.